The Graph test file triggers xUnit analyzer warnings. One helper forces a failure with an always-false assertion. One test also blocks synchronously on a task's result inside a test method. Both patterns are flagged, and the blocking read risks deadlocks and hides the real exception behind an aggregate wrapper. The tests should express failure directly and wait on the task asynchronously, without changing what they check.

The event-lookup helper ends with Assert.True(false, message) when no event of the expected type matches the guid. It works, but xUnit's analyzer flags it because it says "fail" indirectly. Assert.Fail with the same message is the idiomatic form and reports the same message. In TestGraphAppConfiguration_GrantsATokenForRightCredentials_AndReportsTheErrorForWrongOnes, the request line that the fake proxy captures is read through requestLine.Result. That blocks the test thread, and if the proxy task faults, the error arrives wrapped in an AggregateException.

I'll make that test an async Task and await requestLine instead. Awaiting the task rethrows the original exception and satisfies the analyzer's rule against blocking task operations. Any other blocking calls in this test still need a look. The Assert.StartsWith check on the POST line to the token endpoint stays exactly as it is, and proxy.Stop still runs afterward. No production code changes. The tests themselves pin the behavior down: the request line is still captured through the configured proxy, and a missing event still fails with a readable message.